The LatNav client's save-well-data-to-server path no longer fits the updated DRANEREL libraries it uses: the curve data writer and the audit logging call need adjusting. Saving well and curve data should keep working as before, and audit entries should still be logged.

The save routine reports progress at 95 ("Performing final save actions") and then logs the save through an unqualified AuditActions.Log with the user ID and an AuditLogID for _wellID. The libraries have moved on. Probably a second AuditActions type is now reachable from this namespace, so the short name is either ambiguous or resolves to the wrong class. SaveCurveDataToServer also builds CurveDataWriter with no arguments, and the writer now appears to need a blob store. I'll fully qualify the call as DRANEREL.Application.Logging.AuditActions.Log. The login call in the other file needs the same treatment. Adding a using would not help, because it would not settle the clash.

For the writer I'll pass the application-wide modMain.BlobStore rather than build a new store for each save. I still need to check that it is set up before any save can run. The temp-file handling stays the same: the file is created and put on the delete list before writing, so a failed write still gets cleaned up. A test should save a well and confirm three things: the curve data reaches the server, the temp file is deleted, and one audit entry carrying the well ID is written.